When RvwpMapper's SpeichereGutschrift or UpdateListeRvwp fails with an exception, the error is only logged. The caller gets no sign that saving failed. Callers need the failure to show up in the mapper's error messages so they can react to it.

In both methods the call to SpeichereListe sits inside a try block. The catch writes a log entry through LogSchreiber and nothing else. UpdateListeRvwp resets AktuelleFehlermeldungen to a new FehlerObjekt before saving and returns an error object. Because the catch never adds to it, that object looks clean even after an exception. SpeichereGutschrift behaves the same way, as its own comment admits. I want to keep the log-and-swallow behaviour rather than rethrow, because callers probably rely on these methods not throwing. So in each catch I add the exception message to AktuelleFehlermeldungen through _ErweitereAktuelleFehlermeldungenUm, prefixed with "Unbekannter Fehler:" and a newline. The comments above both try blocks need updating to match.

For the test, I extend the existing RvwpMapper test. After the normal checks it drops dbo.rvwp so that saving throws. Then it asserts two things: AktuelleFehlermeldungen.HatFehler() is true after SpeichereGutschrift, and the object UpdateListeRvwp returns also reports HatFehler().